Saving data through SetXMLObject fails silently. If the file cannot be written, for example because the folder does not exist, the error is swallowed, and the caller assumes the save worked. A failed save should reach the caller as an error. A failed backup after a good save should still not disturb the saved file.

Today SetXMLObject wraps everything in a single try/catch that discards all exceptions. That covers creating the XmlSerializer, opening the FileStream with FileMode.Create, serializing through an XmlTextWriter, and calling tool.MakeBackupXmlDataSystem(). So an IOException from a missing directory disappears. The stream also leaks if Serialize throws, because writer.Close() is only reached on success. I plan to move the write out of the try and put the FileStream and XmlWriter in using blocks. Write errors then propagate, and the handles are released either way. Only the backup call stays inside the try/catch. A backup failure is secondary: the file is already saved and should not be reported as a failed save. The backup still runs only after the write has closed cleanly.

A test should save to a path under a folder that does not exist and assert that an IOException-derived exception escapes. Callers of SetXMLObject probably need a look, since they may now see exceptions they never handled. Separately, ToString on GroupData and RemoteData throws when the name is null. It should return an empty string instead, and a test should pin that down.